When the cloud calls for the work-order lookup or the MAC query return nothing, for example because the network is down, the MAC-reading path crashes on a null response. Instead, it should fail cleanly with a read-MAC failure and a "please check network" message.

Right now the code calls CalrebexCloudIf.GetWorkOrderByTokenId and then reads rsp1.success straight away. It does the same with the QueryMacSNRspParas_2 from QueryMacSN. Going by that existing message code, the cloud wrappers probably return null when the request itself fails, and then either line throws a NullReferenceException. The callers expect a message code and retMsg, so a throw is the wrong outcome.

The work-order lookup is already treated as optional, since the comment says orderCode stays empty and the MAC query goes out anyway. So for rsp1 I only guard the success test and keep that behaviour. The MAC response is required. A null rsp should return AuthMsgCode.ReadMacFail with CommonMsgCode.PleaseCheckNet's description, not the "查询mac接口返回错误信息" text, because a null carries no errorCode or errorMsg. Tests should stub both calls to return null. A null rsp1 must still send the query with an empty orderCode, and a null rsp must give ReadMacFail with the network message.